The scene specs set up localized text in several slightly different ways, spread across files, and the common action panel's yes-button placement sits in this table. I want one consistent approach for localized labels and segments, and each field specified in exactly one place.

Today this table places CommonActionPanelController.textYesBtn under rectMesAndYesBtn and textYesBtnNoMessage under objButtonYesNoMessage, each in its own layout. Elsewhere, localized text is built three ways. Label creates a fresh "label" child. IconLabel adds a TextLocalizer to an existing object. LimitMessage sets sKey through reflection inline. LabelledSegments and IconSegment also duplicate each other. I am moving a single Localized helper and a single LabelledSegments into the shared Scenes file. Localized adds a Text only if one is missing, and it sets sKey while the object is inactive. The callers switch over to it.

The two yes-button entries probably belong with the panel's other specs once that section is reworked, so I am taking them out of this table. I still need to confirm they are set somewhere else, because otherwise both texts would fall back to default placement. A test should check that both yes texts still end up under their layouts. It should also check that labels show their keys and that an empty key leaves a segment button unlabelled.